The server never wires up the saga machinery. Because of this, deleted-space cleanup, which runs as a "DeleteSpaces" server task driven by bus messages, cannot be resolved or started in this host. The server module should register the saga infrastructure so that deleted spaces actually get cleaned up.

Right now ServerModule registers the approval parts and the ServerTaskQueue as a hosted service, then goes straight on to the Git caches. Nothing in it registers a saga repository, message handlers, domain-event handlers, or the in-process bus those handlers need. So a saga such as DeletedSpacesCleanupSaga has nowhere to live, and its CleanUpDeletedSpaceCommand would never be handled. The saga part has no module of its own, the same as approvals. I follow the existing ApprovalParts pattern and put the registrations in a static SagaParts.Register, then call it from the module right after the task queue. That keeps the module short and also groups the bus, the DbContext factory and provider, and the handler scanning in one place.

I need the Octopus.Server.Sagas using directive for it. Registration order probably doesn't matter to Autofac, but I'd like the hosted bus placed near the task queue. A container test should resolve ISagaRepository<> and the IHandleMessages<> handlers. It should also check that a saga's task name counts as running through IRunningTaskLookup.